The Initialize-* model cmdlets, including Initialize-VcenterComputePoliciesTagUsageFilterSpec, take their verb from the wrong PowerShell verb group, so the module likely fails to build. The cmdlets should compile and keep their existing Initialize-* names, so scripts that call them keep working.

The Cmdlet attribute on InitializeVcenterComputePoliciesTagUsageFilterSpec passes VerbsCommon.Initialize as the verb. In the PowerShell SDK, Initialize belongs to the data verbs in VerbsData, not VerbsCommon. That reference probably does not resolve, which would stop the whole assembly from compiling. The same mistake runs through many sibling Initialize cmdlets, such as the EsxSettingsClustersVmsSolutions* specs, the identity-provider specs, the NTP request bodies and VcenterCredential. So I need to fix the entire set and then search the project for any remaining VerbsCommon.Initialize.

I could hard-code the string "Initialize", but VerbsData.Initialize is the standard constant. It keeps the verb tied to the approved list that analyzers and Get-Verb check. The verb text stays "Initialize", so cmdlet names, nouns, Alias attributes like Initialize-ApplianceNtpTestRequest, OutputType and ConfirmImpact all stay the same. A test should confirm that the project builds and that Get-Command still lists Initialize-VcenterComputePoliciesTagUsageFilterSpec with verb Initialize and the expected output type.